The project-folder contracts file still declares a family of create-folder result records: an abstract base plus ready and denied variants. They appear to be dead weight. I want them gone so the contract surface only holds what is actually used, without breaking the build.

Right now the file defines ProjectFolderStoreReceipt and, after it, an abstract CreateProjectFolderResult with two sealed variants. CreateProjectFolderReady carries NodeId, Version, DisplayName and Kind. CreateProjectFolderDenied carries a plain string Code, and callers are told to pattern-match on the two. This looks like an unused result hierarchy, so I plan to delete all three records and their doc comments and leave the receipt record as it is. Related cleanup elsewhere drops the TaskWorkState and SourceChangeKind enums, so this belongs to the same pruning.

Before deleting, I still need to search the solution for any reference to these three types: switch expressions, handlers, serializers, test fixtures. Any hit has to be removed or moved to a surviving type. ResourceId, EntityVersion and ProjectFolderNodeKind probably stay referenced elsewhere, but their usings should be checked. Since nothing changes at runtime, the real test is that the solution and the existing tests still compile and pass.